The product search grid has no way to show a product's category values. Screens that want to display categories, one per column, have nothing to turn on. Each category should be available as its own column, hidden by default. It should also carry the category it belongs to, so screens can fill it and show it.

Right now the grid builds a fixed list of unbound string columns, for example Proveedor and CodigoInterno. It adds them to grid.Columns and wires CustomUnboundColumnData. Nothing in that list comes from BaseWindows.PrincipalBase.AllCategoriasProducto, so the categories never reach the grid. My plan is to loop over every category after the fixed list is built. Each one gets a column through the same Column helper, named from NombreWithoutSpaces and captioned with Nombre. I set Tag to the category ID and Visible to false. The ID in Tag lets the data callback look up the value without parsing the field name. Keeping the columns hidden leaves screens that don't use them as they are.

There's one edge case. Two categories could collapse to the same name once spaces are stripped. They could also clash with a column that already exists. So I check whether Prefijo plus the name is already a FieldName and skip the category if it is. That assumes Column prefixes field names with Prefijo, which I still need to confirm.

CustomUnboundColumnData probably needs a look to make sure it returns category values for these columns. A test should confirm that each distinct category gives exactly one hidden column whose Tag equals the category's ID.